The HistoryListView control's ItemsSource and ItemTemplate bindable properties are meant to bind two-way by default, but their registration does not express that correctly and probably fails to compile. Both properties should default to two-way binding without any other change in behaviour.

HistoryListView registers ItemsSource, an ObservableCollection of HistoryRecord, and ItemTemplate, a DataTemplate, as bindable properties. Each passes a named argument, defaultBinding, set to a new Binding object whose Mode is TwoWay. BindableProperty.Create does not take a Binding object as a default. Its parameter for this purpose is defaultBindingMode, and it takes a BindingMode value. So the named argument probably does not resolve at all, and even if it did, a Binding instance is the wrong kind of thing to describe what a property does when something binds to it.

I will replace the argument with defaultBindingMode set to BindingMode.TwoWay on both registrations and leave the propertyChanged callbacks unchanged, since they still call OnItemsSourceChanged and OnItemTemplateChanged. I prefer this to dropping the argument, because two-way was the clear intent. A test should check that both properties report TwoWay as their DefaultBindingMode and that setting each property still fires its change handler.